The test helpers launch the game in three near-identical copies. GameRun.Run passes only --data and a script. PreviewTests keeps its own copy for extra host options, and the server helper keeps another for --server and --player. There should be one shared way to launch the game with extra options, so process handling cannot drift between copies.

Today GameRun.Run builds a "dotnet exec Game.dll --data ... script" command, redirects stdout and stderr, reads both, and returns them joined. PreviewTests.Run does the same thing but puts an options string before the script. The server-side RunAt hard-codes "--server url --player name" in the same spot. The asset-download tests borrow PreviewTests.Run even though they have nothing to do with previews.

I'll move the options-taking version into GameRun as RunWith. Run becomes RunWith with an empty options string. Preview, download and server tests all call RunWith, and PreviewTests loses its private copy and its System.Diagnostics import. I keep the same argument order, data then options then script, so existing callers behave as before. With empty options, the command gets one extra space before the script path. That should be harmless, because the path stays quoted.